Comments across the Person partial class pieces still point readers to Person.11.cs and Person.2.cs. Those names say nothing about what each piece holds, so finding where [Serializable] lives or which piece holds a repeated member is hard. The pointers should use names that say what each piece holds.

Most pieces of the partial Person class carry a comment saying "[Serializable] is on Person.11.cs". Many pieces also fence members with OTHER_VERSION, tagged as repeating a member of the kept pieces: Person.11.cs, Person.Repo.cs and Person.2.cs. In this file both appear: one above the class declaration and one on the block that reads enrolment data from the cache instance's context. The pieces get descriptive names. The piece holding LoadData, enrolment and GenerateUrlQueryStringAsync becomes Person.LoadSaveEnroll.cs. The factory and vacation piece becomes Person.FactoryAndVacations.cs. Person.Repo.cs keeps its name.

The comments have to follow the new names everywhere, or they point at files that no longer exist. So I rewrite the same strings in every piece, including the variants that say "LoadData repeats Person.11.cs's" and the one naming GenerateUrlQueryStringAsync. No code, attribute or preprocessor condition changes; OTHER_VERSION still gates the same blocks. There is nothing to test beyond a build and a search for leftover references to the old file names.